In the enemy death drop logic, a local variable is named `_rand`, the same as the `this._rand` random-number field it reads from. The two are easy to confuse when reading the coin, heart and spawner branches. The local should get a name that says what it holds, with drop behaviour unchanged.

In case 1 of the enemy's behaviour switch, the code rolls `this._rand.Next(1, 100)` into a local also called `_rand`. The local shadows the field, so only the `this.` qualifier tells them apart. The underscore also breaks the project's habit of keeping that prefix for fields. The branches read as follows. A roll of 20 or less adds a Coin. Above 90 adds a Heart. From 21 to 25 adds a Spawner with argument 3 to the horde. Then the enemy removes itself.

I'll rename the local to `drop` and touch nothing else, so the conditions and their order stay exactly as they are. The same cleanup is going into other files, replacing vague or misleading local names such as `rnbrum`, `h`, `enemyX` and `textSize`. Since this is only a rename, no test should change. At most, a check could confirm that each roll range still produces the same item.